In the settings screen, the switch labelled "Auto sync downloads items" is held in a field named as if it meant the opposite, that auto sync downloads only the list. The switch's label and the setting it stores, IsAutoSyncDownloadsItems, both say On means items are downloaded, and that is how it behaves. The field name alone contradicts them, so anyone reading or changing the settings code can easily get the sense of the switch backwards. The field should be named to match the label and the setting. Nothing a user sees should change.

The settings panel keeps a SensePanelOnOffItem field called onoffDownloadOnlyListDuringAutoSync. It is created right after the auto sync enable switch and given PrimaryText and Name "Auto sync downloads items". The enable switch's status handler enables and disables it alongside cmbAutoSyncPeriod. SetGUIFromSettings sets its Status to On when settings.IsAutoSyncDownloadsItems is true. GetSettingsFromGUI stores IsAutoSyncDownloadsItems as true when the Status is On. So the behaviour is consistent from end to end: On means auto sync downloads items.

The trouble is the field name. "DownloadOnlyListDuringAutoSync" reads as the inverse: when it is On, only the list would be fetched. The comments in both SetGUIFromSettings and GetSettingsFromGUI already spell out that On maps to IsAutoSyncDownloadsItems being true. Those comments exist probably because the name invites exactly the wrong reading. A later edit that trusted the name could easily add a negation in one direction and not the other, and the saved setting would then silently flip.

I could instead change the label and the setting to fit the field name. That would mean inverting the stored boolean, reworking every consumer of IsAutoSyncDownloadsItems, and handling settings files that were already saved. I could also leave the name alone and rely on the comments. Renaming the field to onoffAutoSyncDownloadsItems is the smallest fix that makes the code read the way it behaves. It matches both the visible label and the property, and it touches nothing outside this class.

The rename has to cover every use. That means the declaration, the construction, the PrimaryText and Name assignments, the Children.Add call, the Enabled toggle in the auto sync status handler, and the Status and Enabled assignments in SetGUIFromSettings. It also covers the Status read in GetSettingsFromGUI. I am keeping the Name string "Auto sync downloads items" unchanged, because something may look the control up by that name. The mapping stays as it is: On equals true.

It is a private field. I should still search the project for the old identifier, in case a designer file or a partial class of the same form refers to it, since that would break the build. Reflection or string lookups by the field name seem unlikely, but they are worth a quick grep too. The existing comments still read correctly after the rename, and they become less necessary, though I can leave them.

A test should pin down the round trip. Settings with IsAutoSyncDownloadsItems true, passed through SetGUIFromSettings and then GetSettingsFromGUI, should come back true, and the same for false. It should also check that the switch is disabled whenever IsEnableAutoSync is false, both when the GUI is loaded from settings and when the enable switch changes, while its stored value is still kept. Those checks guard the meaning that the rename makes explicit.